The compliance coverage document response tree node is incomplete. Bindings and tree-handling code cannot read a node's wrapped view model, its children, or its parent. They also cannot read or set the two expansion flags, one for the view and one for the view model. On top of that, the constructor that takes children chains to a single-argument constructor that does not exist, so the class does not build. The node should fully meet its tree-node contract and compile.

The class already holds its state in private fields: `_isNodeExpandedViewModel`, `_isNodeExpandedView`, and probably `_node` and `_children` declared just above. The only public surface I can see, though, is `NodeDisplay` and a children-taking constructor that calls `: this(node)`. Nothing declares that one-argument overload, so the chain is broken. Because the type is used as an `ITreeNode<ComplianceCoverageDocumentResponseViewModel>`, it probably still falls short of that interface until `Node`, `ParentNode`, `Children` and the two expansion flags are exposed.

I'll add a leaf constructor that stores the node and starts an empty `ObservableCollection` of tree nodes. The existing constructor then reuses it and only adds children, instead of duplicating the initialisation. `Node` and `Children` are read-only, because a node's identity and collection instance shouldn't be swapped. The parent link and both expansion flags go through the `Set(() => ..., ref ..., value)` helper so bindings get change notifications. I need a `_parentNode` field for that.

One thing still needs a look: whether the children constructor assigns each child's `ParentNode`. If it doesn't, parent navigation stays null. Tests should check four things. A leaf has an empty, non-null `Children`. The children constructor fills the collection in order. `Node` returns the passed view model. Setting either expansion flag or `ParentNode` raises PropertyChanged only when the value changes.